Follow keywords are saved per board, yet the Follow User and Follow Board screens, and the fetch that searches on those keywords, read them for the whole account. Keywords from other boards show up and get searched on, sometimes more than once. Keywords should be read per board. Separately, the "7 Days" gap option says 10800 minutes, but seven days is 10080.

Today FollowKeywordMgr.GetKeywords takes only the account id and task type and filters on those two, so every board's keywords come back mixed together and can repeat. Add, remove and clear already pass the board id, so what gets written and what gets shown do not match. The fix is to give GetKeywords a board id parameter and filter on BoardId as well. I prefer that over filtering or de-duplicating on the caller's side, because the rows already carry the board. Every caller then has to pass a board. Here that is board.Id when the settings load. The user sub-menu fetch passes boardId, the Follow Board settings pass currentBoard.Id, and the board search in the API passes board.Id. The old comments that explain the mismatch go away. A test should save a keyword under a second board, then check that it is absent from this board's settings markup and that the saved list holds only this board's keyword.

The gap tables carry ("7 Days (10800 min)", 10800), and 7 × 1440 is 10080, so the label and the value both change, in both tables here and in the Follow Board page. A saved gap of 10800 is probably no longer in the options, so it would show as a custom value. That still needs a look.